The story-video job tests only cover rendering a preset storyboard. Nothing checks the AI-driven steps that come before rendering. One is composing a storyboard from a free-text topic, which asks the model for an outline and then for the data, and falls back to a local template when the model gives no usable reply. The other is asking the model for the video's title, description and category. I want tests for these paths against the stub studio server, so that a regression in parsing, scene order, timing or fallback is caught before it reaches a rendered video.

The test class already runs against `StudioServerFixture`. That fixture lets a test register a canned reply with `studio.WriteReply(promptFragment, body)`, and the reply is served to `AIChatService`. The existing fact, `RenderAsync_WritesAnMp4OfTheStoryboardsLengthWithNarration`, starts from `StoryPresets.Create("ev-market")` and never touches the model. So the composition step and the metadata step have no coverage. `StoryComposer.ComposeAsync` and `StoryVideoInfoPlanner.ResolveAsync` are the parts most likely to break when prompts or JSON shapes change.

For composition I key two replies on fragments of the two prompts. One is the outline prompt ("设计一条分镜骨架"), the other is the data-fill prompt ("你在给一条数据短片补数据"). The outline returns four scenes of kinds t-hero, c-wire, l-mountain and t-quote, each with heading, caption, narration and seconds. The data reply fills the scenes at index 1 and 2: one with name/value points and one with years plus series. The assertions cover four things: `FromAi` is true (with `result.Message` as the failure text, so a fallback explains itself), the kinds come out in order, the points attach to the right scene, and the four years land on the line scene. `TotalSeconds` should equal 30 even though the outlined seconds add to 30 anyway. I pass 30 as the requested length, and the check is probably that the composer keeps or normalises the total to the request. I'd rather pin the requested total than the raw sum.

The fallback case matters just as much. If the model answers with a refusal sentence instead of JSON, composing must still produce a storyboard. I key the refusal on the topic text itself, because the outline prompt probably embeds it. The test expects `FromAi` false, at least two scenes, and the 30-second total. I pass an empty style, and it should resolve to "night-tech", which checks that default too. Keying on the topic is a little fragile if the prompt later stops quoting the topic, but it avoids depending on the exact outline wording for this case.

For the metadata planner I key on "你是数据短视频的运营编辑" and return PascalCase fields, including `ClassifyId` 2 and `ClassifyTitle` "人口". I check the title, id and category together as one tuple. I also check one less obvious rule: `SubTitle2` ends up as `StoryVideoInfoPlanner.FallbackSource` even though the model supplied "AI 生成的示意数据". The planner probably overrides the source line rather than trusting the model, and the test should pin that. The input is `StoryPresets.Create("county")`, which I assume exists as a preset. That still needs checking.

No production code changes here, only the test file. I should confirm a few things before relying on them. `WriteReply` should match on a prompt substring. The scene model should expose `Points`, `Years` and `Kind`. `ClassifyId` should be a long, which the `2L` in the tuple assumes. The chosen fragments should be distinct enough that one reply doesn't answer another call in the same test. The double blank line before the existing fact is harmless, but I can tidy it up.